The error-code-to-message mapping for pen devices puts an explicit `(uint)` cast on every hex `case` label. The `switch` already works on `(uint) code`, so these casts add nothing. They clutter the longest method in the file and show up as redundant-cast noise in the IDE. The same kind of needless cast also appears in a few places in the device server and download code. The cleanup should leave behaviour exactly as it is. Every code must map to the same resource string, and the fallback must stay the same.

The method switches on `(uint) code`. It has one case per known HRESULT-style value, and each non-zero case looks up a localized string through `Manager.GetString`. Zero breaks with `res` left empty. `0x80040307` formats the server error message with `(int) args[0]`. Anything unlisted falls to a generic message built from the raw code. Every case label is written as `(uint) 0x8...`, and the zero case is written as `(uint) 0x00000000`.

Those casts are redundant because of how C# types hex literals. A hex literal that does not fit in `int` but does fit in `uint` is already of type `uint`. Every non-zero label here has its top bit set, since they all start with `0x8`, so each one is a `uint` constant to begin with. The zero label is an `int` literal. A constant `int` whose value lies within range converts implicitly to `uint`, and a case label only has to be a constant that converts to the switch's governing type. So dropping the cast is legal for zero too. The compiled comparisons stay the same.

I am keeping the `(uint)` on the switch expression itself. That cast is the one that matters: it makes the governing type `uint`, so labels in the `0x8...` range are valid at all. Removing it would break the labels if `code` is a signed type, which seems likely for an HRESULT. I also considered rewriting the table as a dictionary from code to resource key. That would change structure and risk behaviour, because of the special zero case and the formatted `0x80040307` entry. A cast-only cleanup is what is wanted. The order of cases and the comments stay as they are.

The same sweep covers the related files. One property returns `this.Synchronizee.Id` without `as object`. Reads of `LplsPage.MinTime`/`MaxTime`, `lplsItem.Timestamp` and `LplsOutboxItem.Visited` lose their `(DateTime)` and `(bool)` casts. The `page_num` custom attribute is read without `(string)`. The defaults passed to `m_device.GetValue` for `TransferMode` and `SynchronizeWhen` lose their `(int)` casts. These changes depend on the declared types of those members: the COM-exposed properties, the attribute collection's indexer, and the constants in `Constants.Device.Default`. I still need to check each one. The interop properties must already be strongly typed. The indexer must return `string`. Dropping `(int)` must not select a different `GetValue` overload or change the stored default's type. If a default is really an enum and an overload takes `object`, the stored value could change, and that would not be a harmless cleanup.

There are two edge cases to keep in mind. First, a duplicate label would still be caught by the compiler, because the constant values are unchanged. Second, the zero case must still match exactly zero and nothing else, which the implicit constant conversion guarantees. The `(int) args[0]` cast in the server error case is a real unboxing cast, not a redundant one. Without it `string.Format` would still work, but I leave it alone since it is not part of this cleanup.

A test should fix the mapping so that this and any later cleanup cannot shift it. Zero should give an empty result. A few sample codes should each return their expected resource string, for example `0x80040305`, `0x80070057`, `0x8007000E` and `0x8000FFFF`. `0x80040307` with an int argument should return the formatted server error. An unlisted code should reach the generic fallback. For the other files, a quick check is enough. The `TransferMode` and `SynchronizeWhen` getters should still return their defaults when nothing is stored, and reading `page_num` should still return the stored string.